The native root-slot structs behind the asset database are named with two-letter codes: hm, ij, im, id, ie, ig, ih and io. Readers of FGameAssetDatabase and its destructors cannot tell what each slot holds. Each type needs a name that says what it roots, so the layout and teardown code can be read and maintained without cross-referencing comments.

Right now these structs are 4-byte wrappers around an int Handle, or, for ij and im, a wrapper around one such slot. Their doc comments already say what each holds. hm is a GCHandle root for a Dictionary<string, int>. ij is the name-to-index map, which DestructIndexMap reads as im. id, ie, ig and ih root the index dictionaries, which DestructIndexA-D read as io. The comments carry all the meaning, because the names carry none. I'll rename them after their fields in FGameAssetDatabase: TagAssets, AssetTags, LocalTagAssets and LocalAssetTags get matching *Index types, Catalog's type becomes NameToIndexMap, and the shared shapes become DictionaryRoot, NameToIndexMapBase and IndexBase. I'll update the comments so they name the new types.

This is a pure rename with no layout change. Every field keeps its int Handle, and the FieldOffsets at 0 and 28–40 stay as they are. Every use has to follow. That covers the field declarations, the casts to io* such as the Journal teardown call to cbm, and the signatures of DestructIndexMap and DestructIndexA-D, which probably take these pointer types. I'll rename the related obscure helpers in the same pass (cbm, blc, bbk and the rest). A build is the main check. A test that constructs and destroys a database would confirm that teardown still frees every slot.